The DHCP server registry readers each declare a local constant that just copies the DHCP server parameters key path, which adds noise. As part of a wider readability pass, I want these reads to use the existing path directly, with both methods' results unchanged.

Today GetDhcpServerBootFileTable and GetDhcpServerParameters each start by declaring a local strSubKey set to RegDhcpServer.PathHKLMDhcpServerParameters. Each then passes it straight to RegistryData.GetLocalMachineData and converts the result with ToRegData. The local adds nothing: it is used once per method and only renames a constant that already has a clear name. I will pass PathHKLMDhcpServerParameters directly and drop the qualifier. That only works if these methods sit in RegDhcpServer, probably as part of a partial class, so the unqualified name binds to that same member. I still need to check that no other member or import in scope also defines PathHKLMDhcpServerParameters.

I don't want a new class-level alias either, because it would just duplicate the constant again. Nothing else changes. The BootFileTable read and the early return of an empty list when that value is null stay as they are. A test should confirm that both methods still read the same registry key, and that the boot file table still comes back empty when BootFileTable is missing.